Several helpers in the stadium cost calculator assign a result to a local variable only to return it on the next line. This adds noise and stands out against similar cleanups elsewhere. Return the expressions directly, with no change in behaviour.

In StadiumCostCalculator, GetTotalWorth adds decimal.Zero to the worth of the buildings, the interior and all sectors. It stores the sum in a local total and then returns it. GetStageCost reads Costs[stage] into buildCost and returns that. Neither local is used for anything else, so they add lines without adding meaning. The same pattern turns up in other classes, such as StaffPictureUtilities, PrivateMattersController and SponsorGenerator, and I'm giving them the same treatment so the style is consistent.

The plan is to return each expression directly. I'm keeping the decimal.Zero lead term and the order of the additions, so the result is identical. GetStageCost keeps its comment, because indexing still throws when the stage is negative or past the configured maximum. This is purely a readability change, so no callers need to change. The existing tests for the total worth and stage cost values, and for the exception on an out-of-range stage, should pass unchanged.